Deleting a desktop profile can leave it half-erased today. If wiping one table fails, the error is only logged and the other tables are still cleared, so the profile ends up partly deleted and inconsistent. The deletion should be all or nothing: if anything fails, no data changes and the user is told the profile could not be deleted.

Right now the delete endpoint loops over every non-owned entity type in `_context.Model`, clears that entity's table, and counts the rows in `apagadas`. Any exception is caught, logged as a warning, and the loop moves on. It then removes the `Usuario` with `SaveChangesAsync` and goes on to the cloud-unlink step. Each statement commits separately, so one failure leaves some tables empty and others not. The catch block's comment says outright that it logs and carries on.

I want to open a transaction before the loop and commit it after the user is removed. That commit has to come before the cloud notification, so the cloud is only told once the local delete has really gone through. On a failure I roll back and return a 500 saying nothing was changed. Ordering the tables by foreign-key dependencies is fragile with a model-driven loop, so instead I run `PRAGMA defer_foreign_keys = ON` inside the transaction. SQLite then checks the foreign keys only at commit. The user removal goes through the same context, so it should join the transaction. A test should make one table's delete fail and check that every table and the user row are still intact, that the 500 comes back, and that the cloud unlink never runs.